Several HUD behaviours are wrong. During a headshot streak, the bonus label shows only the latest increment, not the running bonus. The fever effect on the combo counter lights up as soon as the last multiplier tier is entered. It should wait until the count actually reaches that tier's limit. A combo counter that is hidden stops counting, so it never reaches fever. A skull pickup that is still waiting to show when the game restarts is applied to the fresh game. Each of these should be fixed and covered by HUD tests.

In UIHeadShot, the non-first branch calls bonusScores[0].SetValue with delta, so the label shows only the last step. It should pass the running score. After 8300 base plus two headshots, the label should read "1500", and a test can check that directly. In UIComboHit, the early return for visible == false skips everything, including the count. A hidden counter therefore stays at zero and never reaches fever. I will add the hits to count before returning. killedCount is probably updated before that check, but I still need to confirm it, because the new test expects count, killedCount and IsFever() all to hold after 40 hits on a hidden counter.

The fever effect is currently set inside the matched-tier loop with i == scoreMultiplyLimits.Length - 1. That lights it for the whole last tier, before the count reaches the final limit. The existing comment already says that once count reaches the last limit, no tier matches (found == false). That branch is the natural place to turn the effect on, while every matched tier turns it off. I prefer this to adjusting the index comparison, because it ties fever to the same condition the fill logic already uses.

The test should step through 45 single hits and record whether effectFever was active at any hit below 40. It should keep the existing tier checks (1, 1, 2, 3, 3) and still expect fever at the end.

The delayed pickup is handled elsewhere, probably in the skull pickup or the game's restart path. I still need to look at how its pending display is scheduled. The test sends UpdatePlayer("Player1") to a pickup, restarts the game, runs past the delay, and expects every skull count to stay at 0.